In the tank grid code, the routine that locks and unlocks cells by tank type is hard to read because of its local names. The cone, diameter, height and length cells are stored under names with the same "Cbc" (combo box cell) prefix as the real combo box cells for side, head and bottom, even though they are plain cells. I want the names to say what each variable actually holds, so that readers can tell combo cells from ordinary cells. Which cells are editable, how they look, and how cone values are reset must stay exactly as they are.

At the start of the routine that sets up a tank row, seven cells are pulled from the row. Side, head and bottom are explicitly cast to DataGridViewComboBoxCell and named dgvCbcSide, dgvCbcHead and dgvCbcBot. The other four, cone, diameter, height and length, are taken straight from row.Cells with no cast, so they are plain DataGridViewCell. They are still named dgvCbcCone, dgvCbcDiam, dgvCbcHeight and dgvCbcLen. The routine makes all seven read-only with blockedStyle, then goes through the type cases and reopens the relevant cells with normalStyle. The cone cell opens only when a side, head or bottom value is "CON". Otherwise the cone value is forced to 0, as it always is for RCT and SPH.

The trouble is only the naming. Because all seven share the "Cbc" prefix, a reader assumes the four dimension cells are combo boxes too. That makes it harder to see why only three of them get a cast, and why Value.ToString() is compared against codes only on the combo cells. The same kind of misleading naming is being cleaned up nearby as well. A designer label named toolStripButton1 becomes toolStripLabelPipe, a slant length stored in a variable called diameter becomes slant, a rated power called resistance becomes ratedPower, and RowSpClt becomes SphereRowCount. So this routine should follow the same pattern.

I'll rename the four plain-cell locals to dgvCellCone, dgvCellDiam, dgvCellHeight and dgvCellLen and keep dgvCbc for the three real combo cells. One alternative the code suggests is casting the dimension cells to a concrete type such as DataGridViewTextBoxCell so their names would match a type. I don't want that. The routine only touches ReadOnly and Style, which the base cell already has, and a cast could throw if a column's cell type were ever different. Keeping the base type and fixing the name is the smallest honest change.

I'm also tempted to tidy other things, such as the places that write through row.Cells[dgvcTankCone.Index].Value instead of the local, or that read the side code through row.Cells[dgvcTankSide.Index] instead of dgvCbcSide. I'll leave them alone so that this stays a pure rename with no change in behaviour, and handle them separately if I want. The existing note that a null type code throws on ToString() also stays as it is. Renaming does not touch that path.

Every use has to be updated: the initial lock block, the style block, and each case branch that reopens diameter, height, length or cone. The compiler will catch any use I miss, since the old names will no longer exist. The variables are local, so nothing outside the routine refers to them. The designer files do not need to change because of this routine. The toolStripButton1 rename there is a separate fix that happens alongside it.

Since the behaviour is meant to stay identical, a test should pin down the editable cells for each tank type. For RCT that is diameter, height and length. For SPH it is only diameter, with the cone value set to 0. For the cylinder cases, the cone cell should open only when a relevant side, head or bottom is "CON", and should otherwise be reset to 0. Read-only cells should carry blockedStyle and editable cells normalStyle. Running such a test before and after the rename would confirm that nothing moved.